The shared app tests check only one thing today: that AdminLogic lists a park's surveys. They check it against a hand-made WCF stub of the deploy service and a separate stub token service. That stub returns whatever we script, so it says little about how the app behaves against a real server park. Installing a survey is not tested at all. The tests should run the app's logic against a real park. They should check that logon succeeds and refuses a wrong password, that the park's surveys are listed, and that a survey can be downloaded and installed on the device.

The single test today picks a free port and starts a SecurityTokenService for "anna"/"pw". It hosts a ServiceStub of IDeployService with scripted answers for IsInteractiveConnectionAllowed, GetVersionResponse and GetListOfInstruments. It then connects AdminLogic.ServerManager, calls AdminLogic.Instance.Load and waits up to 20 seconds for OnAdminLogicLoaded. It asserts only that "Survey1" is listed as InstalledOnServer. Nothing in it goes through the real deploy logic, and the install path is not exercised at all.

Other test files, for the server manager, the client logic and the deploy proxies, are moving to ServerParkDomain. That is a disposable in-process park exposing ExternalPort, ManagementPort, ExternalAddress, User, Password and ParkName, with a deployed survey named "Survey". I want this file on the same footing. I will not keep extending ServiceStub with more scripted methods. A download-and-install test would need package bytes, a manifest and a real deploy data layer, and a stub would mostly be testing itself.

Connecting and loading is shared by both tests, so I factor it into a helper. It builds the park, asserts that Connect succeeds with the park's credentials, calls Load with the external and management ports, and waits up to 30 seconds for the loaded event. It unhooks the handler before returning the park and the event args. The first test then tries a wrong password and expects ConnectionResult.Failure. I also want the reason, so I capture Trace output with a TextWriterTraceListener around that call and look for "Invalid username/password combination". It then checks three things: no load error, the single server park named ParkName, and that "Survey" is the survey carrying a server install date. I filter on ServerInstallDate rather than SurveyState, because only the server supplies that date, including for surveys this device has installed.

The install test follows the route the app takes. It points the survey's RemoteHost, Port and Binding at ConfigurationManager and runs DownloadPackageTask. In the callback it asserts there is no exception and that the file is non-empty, reads the manifest, and calls AdminLogic.Instance.InstallSurvey. A null result means success. After that, the data file at GetDataFileName must exist. DownloadPackageTask reads ConfigurationManager.ManagementCommunicationPort, so I set it to the park's management port for the duration and restore it in a finally. The helper's return value starts as a non-null sentinel, so an install that never runs the callback cannot pass.

The park and the app's logic set process-wide statics. These are ConfigurationLogic.ConfigurationDataFileName, ServerParkDefinitionLogic.DatabaseFile, NotifyLogic.RootFolder and InstrumentDeployPackageManager.RootFolder. If they leak, later tests in the run will see this park's files. I capture them in fields when the test class is constructed and put them back in Dispose, making the class IDisposable. I still need to check whether ServerParkDomain already restores some of these itself. If it does, the extra restore is harmless.

The usings change with this. IDeployService, the Stubs.SecurityTokenService namespace and the deploy-service stub are no longer needed here. The test now needs ServerManagerComponent, the deploy business logic and data layer, the notify and configuration logic, Shared.Util and System.Diagnostics. The tests should pin down four things: a wrong password is refused with the logged reason, the park's name and its one survey come back after load, the package downloads non-empty, and installation produces the data file.